The rules-version enum that drives version-specific behaviour names its members with bare sequence numbers (V2, V6, … V135). Nothing in those names says which application release they mean, so anyone adding a release or tracing a bug has to look up the numbers elsewhere. The members should carry the release they stand for, so that every switch over them reads directly. The current version should also come from the same place the rest of the UI uses. Which rules-specific method each release runs must not change.

ExecuteMethod reads the active rules version from EProcessCompute.UiVersion. It switches on that value and appends a suffix such as "_v2", "_v16", "_v52" or "_v128" to methodName, then looks up and calls a method of that name. Several versions share a suffix: V17, V22 and V24 take "_v16"; V52 through V57 take "_v52"; V128, V133 and V135 take "_v128". Anything not listed falls to the default branch, which the comment says resolves to "_v1". The enum member names give no clue which release each one is, and that is the complaint.

I'm renaming the enum members to release-based names and updating every switch that uses them. I could also rename the suffixes to match, but I'm not doing that here. The suffixes are part of the method names the lookup resolves by string, so changing them would mean renaming every "_vNN" method in the project at once. That belongs in a separate change. Keeping the suffix strings byte-for-byte identical is what keeps dispatch behaviour the same, so only the case labels change. Each old member must map to exactly one new member, and the groupings stay as they are. For example, Ver1_15, Ver1_15_05 and Ver1_15_07 still fall through together to "_v16". The mixed tab-indented line for the "_v71" group just gets its two new labels.

I'm also reading the version through Globals.GetUIVersion() in place of EProcessCompute.UiVersion, so the UI layer has one source for the active version. I still need to check that the two always agree, especially early in startup and after the user switches rules version. If the Globals value is set later or cached differently, dispatch could pick the wrong suffix for a moment.

Other places need the same treatment. The report selection switches list the same members and need the new names. GetRDLCString is passed the old V0, which becomes Ver_None. One report switch also lists V50 and V51, which are absent from ExecuteMethod. They become Ver1_19_01 and Ver1_19_02 there. In ExecuteMethod they reach the default branch both before and after this change. I'm not changing that here, but it deserves its own look.

There is a risk outside the compiler's reach. If any version value is stored or passed as its name, through ToString, Enum.Parse or a settings file, the renaming would break reading existing data. I need to search for that. If values are stored as integers, the underlying numbers must stay the same for each renamed member. In a related control, the help-file path check moves from UIM.GetInstallPath() to Globals.GetApplicationPath(), and the explicit Click wirings in the constructor go away. The comment there warned that a handler also wired in the designer would run twice. Before I drop those lines I have to confirm the designer wires every one of those buttons, or those buttons will stop working.

A test should go through every enum member, set it as the active version, and check which suffixed method name ExecuteMethod resolves, along with the methodExists result. It should compare against a fixed table built from the current mapping, so a label that moved to the wrong group fails. It should include a member that is not listed, to pin the default-branch behaviour. A second check should load a saved version value from existing data and confirm it still resolves to the same member.